The IGM tutorial tests build their own standalone player, message boxes and tutorial object, and that fixture is too thin to match what the game code expects. The player's default configuration has no weapon pattern or vest, and the manager knows of no clothing item. The message box panels may initialise before their type is set. The tutorial object may not outlive the switch to the "Tutorial" level. The fixture should give a realistic, complete setup so the tests exercise tutorial behaviour rather than failing on setup gaps.

Right now the fixture gives the `CustomisationMgr` an XP table and two weapon types, Pistol and Shotgun, but `allClothingItemTypes` stays empty. The `DefaultPlayerConfiguration` sets only `WeaponTag` and `WeaponLevel`. Any code that applies the default loadout probably reads the weapon pattern and the vest too, and then looks the vest up among the clothing items, so a missing pattern or an unknown vest may throw or leave the player half-equipped. I'll register a gear item "Vest1" (partTag "Torso", some durability and shield protection) and set `WeaponPattern = "Black"` and `Vest = "Vest1"`, so the lookup hits a real entry. I still need to check that "Black" is a pattern the customisation code accepts without further registration.

In `Box`, the GameObject is active from creation, so Awake on `UIPanel` and `IGMPanel` runs the moment each is added. That happens before `panelType` is assigned and before the message label and buttons exist as children. The fix is to deactivate the box first, add both components, set the type, then reactivate it. Awake then sees the type. The label and buttons are still parented afterwards, so if `IGMPanel` gathers children in Awake rather than Start, I'll have to move the activation further down.

In the tutorial test, the object holding `TutorialManager` is created in the current scene, and then `Application.LoadLevel("Tutorial")` is called. A normal scene load destroys it, along with the `OnTutorialSwipe` callback the test relies on. Marking it with `DontDestroyOnLoad` keeps it alive. The test should then check that the swipe prompt index is reported after the level loads, and that the boxes behave as their configured panel types.